TLMDEdit has no class reference that the form designer can use, so it cannot appear on the palette or be created by type the way the other ZALNETOR controls are. It should behave like them: the designer should be able to create a TLMDEdit with a given owner, and its class set-up should run first.

Right now TLMDEdit is a plain subclass of TLMDCustomEdit, with the About property and whatever else it publishes. Nothing derived from Borland.Delphi.System.ComponentClass refers to it. The memo, spin edit, mask edit, colour edit and static text each carry a nested factory class, and this edit should follow the same pattern. The factory keeps a static Instance and stores typeof(TLMDEdit).TypeHandle in FInstanceTypeHandle. Its static constructor runs TLMDEdit's class constructor through RuntimeHelpers, so the unit initialization is done before any instance is made. CreateInstance calls new TLMDEdit(AOwner). I keep the nested form rather than a separate top-level class so the code matches its siblings.

This depends on TLMDEdit having a public constructor that takes a Component owner. I still need to check that one exists, and also whether a static constructor on TLMDEdit points at its unit's Unit class. I also need to look at where the palette registration lists the factories, since this one probably has to be added there. A test should cover three things: EditFactory.Instance is not null, its type handle is TLMDEdit's, and CreateInstance returns a TLMDEdit with the owner it was given.